In the curve-editing commands (统一线长, 延伸/缩短曲线, 节点拆分), the value returned by `doc.BeginUndoRecord` is stored in a variable called `userData`. That name suggests object user data rather than an undo record serial number. Elsewhere in the plugin the same value is called `idx`. The naming should be consistent and say plainly what the value is, so that anyone reading a command can see at a glance which undo record the `finally` block closes. Behaviour must not change: each command still produces one undoable step.

Each of the three curve-edit commands here follows the same pattern. It picks curves, opens an undo record with `doc.BeginUndoRecord`, and does its replacements inside `try`. It then closes the record in `finally` with `doc.EndUndoRecord`, passing the returned `uint`. Because of that, a throw partway through still leaves the edits done so far as a single undoable step. The returned value is only the record's identifier, yet it is named `userData`. In Rhino that phrase suggests attached object data, so a reader could easily think something is being stored on the curves.

The remnant-library placement command and the round-cap `Commit` name the same value `idx`, which is also vague. I want one name used in every command, and `undo` reads naturally at both ends: `BeginUndoRecord` returns it and `EndUndoRecord(undo)` consumes it. Another option would be to wrap begin/end in a disposable helper. That would change structure across many commands and differs from how the code is written now. This is a naming cleanup, so a plain rename is the right size.

Each rename is local to one method: the declaration and its use in `finally`, nothing else. The remnant-library command keeps its `if (undo > 0)` guard before ending the record. The curve-edit commands and the round-cap command call `EndUndoRecord` without a guard. I am leaving both forms exactly as they are, because aligning the guard would change behaviour and is outside a rename. I also need to check the other commands in the project for the same `userData` or `idx` naming and rename them the same way. The `finally` placement must stay intact everywhere.

Nothing observable changes, so a test has little new to pin down. It is still worth checking that each command produces exactly one undo step, including when some curves fail or are skipped. The counters and the console messages, such as the all-closed message in 统一线长, should stay the same. A build confirms that no reference to the old names is left.